Sending an NFZ font with the ExecuteFontChar command breaks once the chars have to be split into blocks. Instead of sending one char's blocks and waiting for the device to acknowledge them, the harness sends the blocks of every char straight away. Only the last char's blocks are still tracked, so acknowledgements no longer match what was sent. Each char should go out as its own run of blocks, counting down, and the next char should start only after the last block of the current one is acknowledged. The device expects this order.

Right now sendNFZMessage loops over countMessageToEnd, skips the -1 it yields at the end, and for every other index builds the blocks of msgNFZ[msgIndex] with getBlockMessages. It stores them in blockedMessage, sets ackNackBlockedFrames to their number and calls sendBlockedFrames. Its own comment says blockedMessage and ackNackBlockedFrames are overwritten for each char. That is the fault. The loop does not wait for anything, so it starts the blocks of char 0, then replaces the tracking state with char 1's blocks, and so on. The ACK handling can only follow the final char, and the blocks of earlier chars go out without being accounted for.

I want the function to send exactly one char per call. The char is found by position from what is still pending: NFZmessagesCount counts the chars not yet sent, so the next one is at msgNFZ.Count - NFZmessagesCount. After its blocks are handed to sendBlockedFrames, a break ends the loop. I keep the countMessageToEnd iteration and the -1 check instead of rewriting the loop. That enumerator probably does the counting down of NFZmessagesCount, so leaving it in place keeps that bookkeeping. I also stop indexing by msgIndex, so I no longer depend on exactly which value it yields first.

The other option the code suggests is to merge the blocks of all chars into one blockedMessage array and send it as a single run. I reject that. Each char has its own block numbering, and the device should see each char's sequence end before the next begins. Chaining off the acknowledgement of the last block keeps the existing per-char block tracking unchanged. The ACK path that handles blocked frames needs a look: when ackNackBlockedFrames reaches the end, it should call sendNFZMessage again while chars remain. I also need to confirm that NFZmessagesCount drops by exactly one per char, or the index formula will skip or repeat chars.

For edge cases, a count of zero still returns early and sends nothing. After the last char, NFZmessagesCount should reach zero so the chaining stops. With a single char, the index is zero and behaviour is the same as before. If a NACK arrives partway through a char, it should not move on to the next char. That depends on the ACK handler, which I should check rather than assume.

The test should drive the real form over a serial pair. I build a temporary NFZ zip with three 16x16 bitmaps named by code (0041 to 0043), each filled differently so their bits differ. I set ExecuteFontChar and the file path, call completeIconAudioFontMessage, and check that msgNFZ holds three chars. A Core instance on the other port stands in for the device: it records each non-acknowledgement frame and replies with ExecuteAck. With txtSendMaxByteHC at 20, a 37-byte char splits into four blocks, so I expect exactly twelve frames. I wait up to ten seconds while pumping messages, then pause briefly to catch any stray extra frames.

The assertions pin down the order. For each char, its four frames carry FieldPD[2] counting 4, 3, 2, 1, and their FieldINFO concatenated equals that char's FieldINFO. This fails if blocks from different chars interleave, if a char is skipped or sent twice, or if more than twelve frames go out. Cleanup closes both the form's serial port and the device in a finally block.